The planner has two spots that are harder to read than they should be. The FAT check on the destination volume tests for a missing volume twice. The final ordering of plan items builds a temporary list only to assign it on the next line. Please tidy both so the code says what it means once. Planning behaviour and item order must stay exactly as they are.

Today `fat` is an OR of two clauses, and each clause starts with its own `dv != null` before comparing `dv.Fs` to "FAT32" or "FAT", ignoring case. The result is right but noisy. A reader has to check that both halves guard the same way. I'll test for null once and then OR the two name comparisons inside it. Because of short-circuit evaluation, a null `dv` still gives false and never reads `Fs`, so that case keeps its behaviour. A volume whose `Fs` is something else, like exFAT, also still gives false here. A HashSet or a helper would be overkill for two names, so I'll keep the inline comparisons.

At the end of the ordering method, the sort builds `seq` and assigns it to `plan.Items` on the next line. I'll assign the sorted list straight to `plan.Items`. The keys stay the same: Rank, then the depth term that sends RemoveDir deepest first and MakeDir/CaseFix shallowest first, then Rel case-insensitively, then To. ToList still materialises the list before the assignment, so reading and replacing `plan.Items` in one statement is fine. Nothing else in the file needs to change. A test should pin down that a null volume, a "fat32" volume and an NTFS volume give the expected fat flag, and that a mixed plan keeps its ordering.